The shapefile writing and reading code is harder to read than it should be. The write loops for polygons, polylines, points, PointM and PointZ cast each element they take from their lists to the type the list already holds. The reader method keeps its BinaryReader in a variable named `bw`, which reads like "binary writer" and misleads anyone tracing the load path. Tidy both so the code says what it does, with no change in behaviour. Files written and files loaded must stay byte-for-byte and record-for-record the same.

In each of the five write routines, a loop walks a collection (`Polygons`, `Polylines`, `Points`, `PointMs`, `PointZs`) and takes each element with an explicit cast, such as `(Polygon)Polygons[i]`. It then uses the element for the file bounding box and the record and index output. The cast only adds anything if the collection is untyped. I need to check how these five members are declared. If each is a typed list of its element type, which I think is likely, the cast does nothing and only suggests a conversion that never happens. If any of them is still an untyped collection, dropping its cast will not compile. So I confirm each declaration first and only drop the casts that are truly redundant.

The reader method opens the file with `new BinaryReader(File.OpenRead(file))`, stores it as `bw`, and uses it in four places. It reads the header bytes into `headerBytes`. In the loop it reads each 8-byte record header and then `r.ContentLength * 2` bytes of content. At the end it calls `Close`. The name `bw` suggests a writer, and in a file that also writes shapefiles that is a real trap. I rename it to `reader` at every use, and I make sure I miss none, or the method will not compile. The read logic stays the same: how `count` feeds `size`, the check against `fi.Length`, the length check on each record, and the sorting of records into lists by their own type.

I keep this to a rename and cast cleanup and nothing more. Changing how the stream is closed, or how short reads are handled, would change behaviour. That belongs in separate work, where it can be reviewed on its own merits rather than hidden in a tidy-up. I also use explicit types instead of `var`, so the loops still show which shape type each one handles. Nothing outside this file should need to change, since the renamed variable is local and the casts are internal.

Since behaviour should not change, a test should check exactly that. Writing a set of polygons, polylines, points, PointM and PointZ records should give the same .shp and index output as before, including the bounding box. For polygons and polylines, that box is seeded from the first shape's box. Loading a file with mixed record types should still put each record in the right list, and the header should still parse. A file whose record length is negative or too large should still stop loading with the same message, keeping the records already read.